The circular mask that clears the ring outside the map circle keeps its outer radius in a variable named `aaW`. The name reads like an anti-aliasing width, but the value is really the ring's outer radius. It should get a clear name, and the drawn result must stay exactly the same, so later readers don't mistake it for an AA setting.

Today the mask loop computes `aaW` as `Mathf.Max(rt.width, rt.height)`. For each of the 96 segments it builds a quad between the circle of radius `r` and a point pushed out to `aaW` along the same angle. The result is a ring that reaches past the RT's corners. The comment above it already calls this the outer radius, and it notes that the corners are at most about 0.707·max(w, h) from the centre. Nothing about anti-aliasing is involved. Only the name `aaW` suggests otherwise, and it needs a trailing comment to explain itself.

I'll rename it to `outer` and use it in both `e0` and `e1`, and drop the trailing comment because the new name and the block comment cover it. The value, the segment count and the vertex order all stay the same, so geometry and triangle winding are untouched. This is part of a wider pass that renames terse locals, like `L` to `reach`, `T` to `brightness` and `p_` to `persp`. A test only needs to confirm that the cleared region still covers every pixel outside `r` for both wide and tall RTs.